The payment service's static cache for per-customer card logos is named as if it stored whether a customer has credit card payment, and the lookup in CardLogos uses vague locals like `res` and `cache`. Anyone reading or extending the service is misled about what is cached. Rename things so the names say they hold card logos, without changing behaviour: same key, same ten-minute expiry, same rule that an empty query result is not cached.

Right now the static MemoryCache field is called HasCreditcardPaymentCache, yet its use in CardLogos stores a list of logo tuples under a "{customerId}-card-logos" key for ten minutes. The method reads the entry into a local called `cache`, casts it into `res`, returns it if non-null, and otherwise queries PaymentTypesByCustomerIdQuery, filters to CardPayment or PayLike actions, deduplicates by Item1, and adds the list to the cache. The name suggests a boolean cache and invites someone to store the wrong thing under it. I'll rename the field to CardLogoCache and fold the read and cast into one line into a local named cardLogos, reused for the computed list. The MemoryCache instance name "PaymentService" stays as is; changing it gains nothing.

Behaviour has to stay identical. The null return from the query still short-circuits to an empty enumerable without caching. Add still leaves any entry another request cached first in place, and still returns our own freshly computed list. The field is private, so any other references would have to be in this same class; I should check the rest of the class for remaining uses before building. A test should pin down that a second call within the expiry window returns the cached list without querying the repository again, and that a null query result is not cached.